The pause menu ignores the sound setting chosen in the main menu. When a player turns sound off there, the Pause, Resume, Menu and Restart buttons still play their click. The menu stores this as the string preference "Sound", but the pause screen reads a different, integer preference. The in-game clicks should follow the same main-menu setting so that muting is consistent across the game.

Right now every pause handler (pause, Resume, Menu, Restart) checks PlayerPrefs.GetInt("sound", 1) == 1 before playing the click clip. The existing comment already says this key is separate from the string key "Sound" written by the main menu. In practice the integer key is probably never set, so it defaults to 1 and the click always plays. I will switch all four checks to read the string "Sound" and skip the click only when it equals "FALSE". I could instead have the menu also write the integer key, but keeping a single source of truth is simpler. Checking for != "FALSE" rather than == "TRUE" means an unset preference (empty string) keeps sound on, which matches the old default of 1.

The four call sites have to change together. Otherwise Resume would still click while pause does not. A test should pin this down: pausing with sound on records exactly one click. Then, after setting "Sound" to "FALSE", calling Resume and Menu should add no further clicks, so the count stays at one. The Time.timeScale and menu-loading behaviour stays as it is.